When the conduct types fail to load, a homeroom teacher who opens the conduct dialog for a pupil who already has conduct recorded sees the app crash. Pressing Spasi in that dialog crashes as well. The dialog should still open and show the pupil. Saving should go through to the server and report its answer as usual, so one failed lookup does not take down the whole class screen.

In the pupils adapter, the dialog setup checks whether `Items[pozicija].Vladanje` is non-empty. If it is, the code goes straight to `VrsteVladanja.Items` to find the index to preselect in the spinner. The Spasi handler also maps the selected spinner text back to an Id through `VrsteVladanja.Items`. When loading the types fails, `VrsteVladanja` is probably left null, so both paths throw a NullReferenceException. One fires while the dialog opens and the other when it saves. I could block the dialog or retry the load. The simpler fix follows the existing convention, where an unmatched name already yields Id 0. I'll only preselect when the types exist, and use `VrsteVladanja?.Items… ?? 0` on save. The request still goes out, and the server's reply still arrives as a toast.

The test makes the types endpoint fail by putting a null into the server's conduct types. It also removes Kenan, the pupil with no conduct, because his row would make the server walk the types too. It then opens the dialog for Ajla, whose conduct is "Primjerno", checks that her name appears, presses positive, and waits for a new toast so that the save is known to have completed without crashing.